The dice roller has no one-step way to flip the selection of several dice at once. Callers have to loop and toggle each die themselves. A single operation is wanted that inverts the selection of a whole group of dice, so that group selection actions stay simple and consistent.

The extension class for DiceRollerPresenter already has a per-die toggle, InvertDieSelection. It checks whether the die is selected, then calls DeselectDie or SelectDie. Nothing takes a set of ids, so any caller that wants to flip many dice has to write its own loop. I'll add an overload-style helper that takes an IEnumerable of DieId and calls InvertDieSelection for each. That keeps the select/deselect logic in one place instead of copying the check into a bulk version. The enumeration is lazy and single-pass, so callers can pass a LINQ query directly. An empty sequence does nothing. If an id appears twice, that die is toggled twice and ends where it started.

While I'm in this file, the DiceList and Utility.Extensions usings look unused, and I'll drop them if the build stays clean. A test should check that mixed selected and unselected dice each end up flipped.